Opening the print preview fails when the preview dialog's second control is not the expected toolbar. The cast to ToolStrip throws, and the form cannot start. The customised print button should be applied only when that toolbar is present. Otherwise the form should carry on setting up normally.

Right now the constructor takes prevDlg.Controls[1] and hard-casts it to ToolStrip. It saves every item after the first into myItems, hides the stock print button, and adds a replacement that raises printButton_Click. Then it puts back only myItems[0], [1] and [8]. If the control at index 1 is something else, the cast throws. Nothing shown here guards against that. Probably a surrounding handler catches it and skips everything after it, including control setup, print setup and the colour tables.

I'll switch to an `as` cast and wrap the whole toolbar rebuild in a null check. When the toolbar is missing, the preview keeps its stock button and construction goes on. The rebuild still assumes at least ten items because of index 8. I'm leaving that as it is, but it is worth a later look. A test should confirm that a preview dialog without a ToolStrip at that index no longer stops construction.